The summary doc comment on the BeanRelation class misspells "taglib" as "tablib" in the sentence about the keyword. It sits in the same comment that uses "taglib" correctly, so the typo makes the documentation look careless and can mislead anyone searching the code for "taglib". Correct the spelling and keep the comment otherwise unchanged.

The summary on BeanRelation explains that it resembles the JspPage/Taglib relation. It then says "The tablib keyword is 'bean'". Elsewhere in the same comment the word appears correctly, for example "the struts taglib" and "a 'Bean' taglib". So this is a plain typo, not a different term. I fix only that one word. I leave the rest of the comment alone, including the blunt remarks about the name being a "stupid choice", and the escaped &lt;/&gt; markup, which has to stay escaped for the XML doc comment to stay valid.

This goes with other spelling fixes I'm making: COMBBOX to COMBOBOX in the AddInputDialog tab-index constants, and m_ScripletLookupArray to m_ScriptletLookupArray in the parser. Those are identifier renames, so every reference has to change together. This one is comment text only, so it changes no behaviour and needs no test. A build that checks doc comments should still pass.